The transport test only checks that the receiving alliance member gets a "beTransportReport" mail. It does not check that the report names the sender, so a report with a wrong or empty sender would still pass. The test should confirm that the report shows who sent the goods.

Today the test sends 1000 wood to an alliance member. It asserts that the sender's wood drops by 1000, waits up to 20 for the sender's troop list to empty, and checks that the member's wood grows by 999. Then it asserts only that some mail in Mails.Box for the member has MailTypeId "beTransportReport". That proves a report arrived but not who it claims came from. The report is meant to read like "Transport: <sender>", so the sender attribution is the part a player actually sees and is worth pinning.

I tighten the same Assert.Contains predicate so it also requires FromWhere to equal sender.Account.UserData.user.name. I keep a single predicate because separate asserts could each match different mails. I don't check the body text or the wood amount in the mail, because I'm not confident enough of that format to assert on it. If the member already had other transport reports from this same sender, the combined match could pass on one of those instead of the new one. No production code needs to change. It still needs a look whether FromWhere is filled in for this mail type at all.